The user control that lets a user pick a network adapter and enter an address is named `iomdl`. That name says nothing about what the control does, so forms that use it are hard to read. It should be renamed to describe its role. Its behaviour must not change.

Today `iomdl` is a `UserControl` that holds a drop-down `ComboBox` of adapters and an address `TextBox`. Its constructor adds both to `Controls`. It also has a nested `Setting` class that takes either a configuration or address text. `Iec61850ServerCIDExportForm` already names its field `ipAddressSelect1`, so the field name describes the control and the type name does not. Renaming the type to `IpAddressSelect` lines the two up. I prefer this to a subclass or wrapper with a better name, because that would leave two names for one control.

The class declaration and its constructor both change. The export form's field declaration and the `new` call in `InitializeComponent` must follow. Any other code that refers to `iomdl` or `iomdl.Setting` probably needs the same update. Designer and resource files still need a look. The doc comment still refers to `ioma`, and what that name means is unclear. Nothing functional changes. A check should confirm that the project builds and that the export form still creates the control with both child controls in place.